The helper that turns a page of coo items into an output table uses names that hide what they hold. The filter classes keep their ID lists in a field called `tids`, whether the list holds user GUIDs or status integers. The list of the category's JSON-typed pattern columns is just `own`, and the password-stripped user copy is `net_user`. Anyone reading or changing the JSON-column conversion has to work out what each one means. The names should say what they contain, with no change in behaviour, and every class that shares the old field name should be updated to match.

The method builds `outTable` from `listCooItemRet`. It first picks out the patterns whose `categoryId` matches the first item and whose `pTypeId` is in the JSON set (10, 11, 12, 13, 19, 20), and stores them in `own`. It uses `own` three times. When it creates columns, it types those columns as string. When it gathers user and status IDs to read from the cache, it loops over them. When it copies plain cells into each output row, it skips them. Later it splits each cell on commas, puts the parsed IDs into a filter object's `tids` field, and uses that filter to select matching users or statuses to serialize.

Nothing is functionally wrong here. The problem is readability. `own` says nothing about JSON pattern columns. `tids` is used for both `List<Guid>` user IDs and `List<int>` status IDs across many small filter classes, so the type is the only clue to what the list holds. `net_user` is a local clone of a user with `PassWord` blanked. Its name looks like a leftover convention and matches nothing around it.

I'm renaming rather than restructuring. One option would be a shared generic filter class holding a single ID list, since the filter classes differ mostly in element type. That would touch construction sites and the surrounding fields (RowSource, ColumnSource, PatternFilter and so on) whose use I haven't traced. Pure renames keep the risk low and the review easy. So `own` becomes `ownJsonPats`, `net_user` becomes `userCopy`, and each `tids` becomes `userIds` or `statusIds` depending on its element type.

There is one trap. This method already has a local `List<int> statusIds` that collects IDs for `get_status`. The filter field with the same name lives in an object initializer, `new CellStatusIdFilter { statusIds = ... }`. Inside an initializer, the left-hand name binds to the member, not to the local, so there is no clash. I'll still check that each right-hand side is the cell split and not the local list. The user case is similar: `userIds` on `UserIdListMatcher` is a `List<Guid>`, while the local `userIds` is `List<string>`. A mistaken binding would fail to compile, so the compiler catches it.

`CellStatusIdFilter` is a partial class. Its field is declared here and its `MatchesStatusId` body sits in the other file, so both halves must change together or the build breaks. The same goes for `UserIdListMatcher`, whose initializer here sets the field. The other matcher classes in that file (`MatchesUserIdInList`, `MatchesStatusIdInList`, `MatchesStatusIdInSet`, `MatchesUserIdInSet`) also need the field and its uses renamed, plus the doc comment that mentions `tids`. I also need to search the project for any remaining `tids` initializers, probably in other conversion methods, because every one of them must move to the new names.

Since behaviour must not change, the useful test is a before-and-after comparison of the output table. It should cover a page with user-list columns (types 12 or 19), status columns (type 13 returning "{}" when empty, type 20 serializing the found list), null cells, and a column name like `c123` that comes out as `__c123`. The user JSON should still carry blank passwords, and the JSON columns should still be typed string while other columns keep their original `DataType`.